Workers and pathfinding can step onto or off stairs from the side, so a platform counts as reachable as soon as stairs stand next to it, facing any way. Stairs should be walkable only at their two ends. Otherwise reachability checks pass for layouts that should not work.

Today Grid.HeightBetweenWalkable decides whether a step between two side-by-side cells is walkable only by asking SectorMap.IsHeightsAdjacent about their heights. SectorMap has its own HeightBetweenWalkable with the same height-only rule. Neither knows which object stands on a cell, so a stairs cell next to a platform links to it no matter how the stairs face. The grid has no access to the model's objects, so I give it a settable predicate, connects, and have both height checks ask it through CanConnect. When connects is null, every step passes, which keeps a bare grid working as before. The comment says a copy made by Clone lets every step through; I still need to check that Clone really leaves connects unset.

PathFinding sets connects in its constructor. It asks the stairs rule in both directions, so entering and leaving are both checked. The rule looks up the immobile object on a cell and asks its platform's CanConnect about the neighbour. Cells with no object or no platform connect on all sides. The tank test needs to pin this down. Stairs at (0,2) whose side touches the platform must leave no path, and a second set of stairs at (1,1) must then give one.